When the hot-update version check fails because the file list can't be fetched, the game goes straight to the update-failure start. Lua and the network are never set up the way they are after a normal update. The player then never registers or syncs with the server. A failed update check should still bring up a working, synced game.

In the version-check failure path, the code sends "UpdateError" to the update panel and then calls GzLogic.StartGameOfUpdateFail directly. It skips runWaitLogic, the coroutine that does the post-resource initialization (Lua and the network) and sets initialize = true. That coroutine ends with GzLogic.StartGame. So on failure, whatever StartGameOfUpdateFail expects is probably not ready, and the player never registers or syncs.

I don't want a second copy of runWaitLogic for the failure case. I'll add an optional updateFailed parameter, defaulting to false so existing callers stay the same. The failure path will start the coroutine with true, and at the end the coroutine picks StartGameOfUpdateFail or StartGame. The error message and the TK event stay as they are. A test should run with update mode on against a server that serves no files.txt. It should wait for the sync to finish and check that the home gold label matches the server player's coins.